The energy dialog miscalculates the time needed to fully recover PVE energy. When a character has no max PVE energy set, the fallback never applies, and the per-energy recharge time uses the max-energy setting instead of the recharge-minutes setting. The countdown shown to players is wrong.

The code builds the time-to-full-energy figure from two values. The first is maxEnergy. It is read from chrInfo.m_nMaxPVEEnergy, and when that is 0 the "fallback" assigns the same field again, so it stays 0. The second is timePerEnergy. It is taken from the common constants as FLD_MAX_PVE_ENERGY times 60, which treats an energy cap as a number of minutes. The two constants look swapped. The max-energy fallback should read FLD_MAX_PVE_ENERGY. The per-energy duration should read RECHARGE_PVE_MINUTES, converted to seconds by the existing multiplication by 60.

I only fix the constants the fallback and duration read. I keep the existing null check on commonConstInstance and the formula timePerEnergy * (maxEnergy - curEnergy - 1) + m_fCurrentPVERechargeTime as they are.

A test should cover two cases. When m_nMaxPVEEnergy is 0, maxEnergy should equal the constant. The total should scale with RECHARGE_PVE_MINUTES, not with the energy cap.